A battle row decides that the player is short on energy only when the row is first set up. After that it never looks again. If the player taps Fight or Sweep, gets the energy-purchase prompt, and then gains enough energy, the same row still takes the buy path. The player has to leave and rebuild the list before they can fight. Each tap should use the player's energy at that moment, and the tests should cover reusing a row this way.

In ItemBattle the setup code compares pm.m_energy with sd.needEnergy. It uses that comparison to colour the cost red and to set m_bLessEnergy. Both tap handlers, the fight path and the sweep path, branch on m_bLessEnergy. Nothing resets it, so the flag holds whatever energy the player had when the row was built. The existing comment even admits this.

I considered re-running the whole setup on every tap, but that would rebuild the labels each time. Instead I will keep the stage's cost in a new field, m_NeedEnergy, during setup. Just before each handler branches on m_bLessEnergy, I will set m_bLessEnergy from a fresh check of pm.m_energy against that cost. The rest of the handlers, including the branch on m_EnergyInfo.count, stays as it is. The red colouring still reflects setup-time energy, which is fine because it only marks the cost shown on the label. The stale comment needs replacing.

The tests currently build a new row for every tap, so they would never catch this bug. In the fight test I'll keep the row that produced BuyEnergyCost, then raise m_energy to 5 and clear m_CardCount. Fighting with that same row should now succeed, and m_BattleIDs should gain a third 102. In the sweep test I'll capture the row that showed BuyEnergyFree at low energy. After raising m_energy to 10, tapping that same row should get past the energy check and report CardSlotFull, and the sweep panel should stay hidden.